A local variable that builds the full-screen album during album setup is misspelled "fulllScreenAlbum", with three l's. Other names in the project have similar typos and unclear names. Rename it so it reads correctly and matches the album it represents, which makes the setup code easier to read and search.

The album setup code builds each IMAGEALBUM struct in turn. It sets AlbumKind, AlbumName and ImageListCollection, then adds the album to ImageAlbumCollection and its name to comboUserAlbums. The full-screen album's local is spelled "fulllScreenAlbum". The typo does no harm at runtime, but it stands out beside the correctly named posterAlbum, and a search for "fullScreen" will not find it. I am renaming the local to fullScreenAlbum across all six uses.

Nothing else changes. AlbumKind stays EnumAlbumKind.FullScreenAlbum, AlbumName stays "FullScreenAlbum" (the string the comment says must have no spaces), and the order of adds is unchanged, so comboUserAlbums.SelectedIndex = 0 still selects the same first album. The variable is local, so nothing outside the method refers to it. The same cleanup is happening elsewhere, for example currengImageItem becoming currentImageItem. Compiling is enough to confirm every use was renamed, and no new test is needed.